The version‑6 monthly‑subscription license view model in the Admin view models shares its name with another license view model. That makes it unclear which one callers, views and data templates mean, and it probably collides. It needs its own distinct class name, with its behaviour unchanged, so both can exist side by side and be told apart.

Right now the class in `ralvaTra.Patient.ViewModels.Admin` is called `LicenseViewModel`. It derives from `LicenseViewModelBase` and implements `IDataErrorInfo`. Its constructor takes an `IPatientData` and a `PatientStateManager`, creates the `UnitsPackages` collection and calls `_InitializeCommands`. The summary says it refactors the base for version 6's monthly server licenses. The problem is only the name: it probably clashes with another license view model, or makes it ambiguous which one is meant. I rename the class to `LicenseViewModel2` and update the constructor name and the `<see cref>` in the summary to match. Nothing else in the body changes.

I could have moved the class into a different namespace instead. But callers already import `ViewModels.Admin`, and a namespace split would make the ambiguity harder to spot, so a distinct type name is simpler. I still need to check every place that constructs or refers to the old name: code that creates the view model, XAML data templates keyed on the type, and any tests. A missed reference would either fail to compile or, worse, bind quietly to the wrong type. A test should construct the renamed view model with a data source and state and confirm that `UnitsPackages` starts out empty. It should also confirm that the admin license view still resolves to the right view.